Two menu problems. After a car's repair finishes, buying an upgrade marks the tile as "Upgrading" but its timer reads 0:00, as if it were still timed by the finished repair. The upgrade's own duration should lock the tile. Also, once the "car too weak" popup has been acknowledged, pressing play again should not bring the warning back a second time.

The repair test already waits out the repair ("wait 60", then tap Car1) and checks that CarUpgradesButton appears and hitpoints are back to 10. That is the exact state where the bug shows. From there I will open upgrades, buy a hit-points upgrade, close, and go back. The tile should read "label: Upgrading" and should not show "timeDisplay: 0:00". The cause is probably that the tile's lock time is taken from a job record the ended repair leaves behind instead of the newly started upgrade. I still need to look at the job bookkeeping for that. Asserting only that 0:00 is absent keeps the test independent of the upgrade's exact duration.

For the weak-car flow, MenuControl now sets insufficientCarOrUpgradesShown when it shows either the insufficient-car or insufficient-upgrades popup. After ConfirmButton, a second CarPlayButton tap should move on rather than pop the warning again. So the race test drops its "tap CancelButton" step and goes straight to TutorialButton. It must still end with "raceFinishedOverlay: 1st".